When the client is given a port outside the valid range, such as 70000, it does not report a connection failure the way it does for a closed port. Callers who handle connection errors miss this case. An out-of-range port should fail with the same connection exception and message as an unreachable server.

The client's communication path wraps SocketException and IOException into KEzSignConnectException, with a message naming host and port. A port such as 70000 gets past that wrapping. The socket layer probably rejects it with ArgumentOutOfRangeException, which the `when` filter does not match, so it escapes raw. I could validate the port in the EzSignClient constructor. But widening the existing filter keeps one place that turns transport failures into the connect exception. It also reuses the same "Could not communicate with the server at host:port" message. Negative ports probably go the same route, though I still need to confirm where the exception is thrown.

For the test, I am extending the existing closed-port test and renaming it to closedOrOutOfRangePortGivesConnectException. It asserts that port 70000 also throws KEzSignConnectException. Separately, the TestClient form still has to turn a non-numeric port into KEzSignException, which gets its own test.